The painting game's save-migration code names the destination path `path2`, which does not say what it holds next to the old-file `path`. I want it renamed so the migration reads clearly. This is part of a naming tidy-up across the painting game scripts, and behaviour must not change.

In the migration routine, the old file is read from `path` as a realm-keyed dictionary of stroke lists. The new file location, built from "UserSaveData/", `PaintingGameSaveDataFolder`, `newFileName` and `FilenamePostfix`, is stored in `path2`. The Hub entry is then written there when `savedMap` contains `RealmID.Hub`. The name `path2` suggests a second copy of the same thing rather than the migration target, so I am renaming it to `newPath`. That matches `newFileName` and the "new file" comment right beside it.

This is a local variable, so renaming it only touches its declaration and the `WriteFileToXML` call. The string it holds and the Hub check stay the same. The old-file deletion that follows uses `path`, judging by the comment, but I should confirm nothing after it refers to `path2`. No new test is needed. Any existing migration test should still write Hub data to the same location and still remove the old file.